The sales form and the other barcode-scanning forms each hard-code their own barcode length limit. They make a throwaway copy of the scanned string before manipulating it, and the sales form drives its screen states through bare integers cast from an enum. A constructor parameter is also misspelled "BackgoundColor" in several forms. I'd like this tidied up: one shared limit for barcode length, typed form states, the spelling fixed, and the redundant copying dropped. Users should see no change, and the code should be easier to maintain and harder to misuse.

Today `LookupBarcode` rejects anything longer than 15 characters with a literal `15`. The same check is repeated in the item list, stocktake and enquiry forms. If the limit ever changes, every copy has to be found by hand. I'll point all of them at a single `Defines.BARCODELEN`, which probably has to be added to `Defines` and set to 15 so behaviour stays the same. The warning text still says "maximum of 15 characters" literally. Leaving it alone keeps it accurate only while the constant is 15, so I'll note it as a follow-up rather than build the message from the constant in this pass.

Each lookup also does `String.Copy(barcodestr)` and then immediately reassigns the result of `ManipulateBarcode`. .NET strings are immutable, so the copy buys nothing as long as nothing alters the string through unsafe code or interop. One of the enquiry forms has a comment claiming user-file searching "streams the original string". That is the only hint the copy was defensive. Before removing it I want to look at `ManipulateBarcode`, `SearchForBarcode` and `SeqSearchForFirstBarcode` to confirm none of them alters the caller's string through unsafe code or interop. If they don't, passing `barcodestr` straight in is equivalent and reads more clearly.

In the sales form, `FormStates` is declared `: int`, which is the default and adds nothing. The real problem is that `DoFormState` takes a `System.Int32`, so every call site writes `(int)FormStates.X` and each case label repeats the cast. Any integer compiles, even one that matches no state. Changing the parameter to `FormStates` and switching on the enum members directly lets the compiler catch mistakes. It also removes about a dozen casts. Keeping an int and adding range checks would be the other option, but it is more code for less safety. `DoFormState` is private, but the class is partial, so I need to check that no other part of `FormSales` calls it with an int. If one does, it has to drop its cast too.

The `BackgoundColor` parameter is renamed to `BackgroundColor` in `FormSales`, `FormCreateItemList` and `FormStocktake`, and the assignment to `this.BackColor` follows it. Callers pass it by position, so they don't change. A caller using a named argument would break, but that seems unlikely in this code base.

A few small cleanups come along in neighbouring files. In one form, the `textBox_GotFocus`/`LostFocus` handlers cast `sender` to `TextBox` only to compare references. The cast throws if a non-TextBox is ever wired in and adds nothing, so I'll compare `sender` directly. `(char)(int)Keys.Escape` becomes `(char)Keys.Escape`. The menu form's key handlers are still named `FormSystem_*` and should match the form, so I'll rename them and update the designer wiring together.

For testing, the boundary is what matters. A 15-character barcode must still be accepted and a 16-character one rejected with the same warning, in every form that now uses the shared limit. A UPC/EAN barcode should come out of `ManipulateBarcode` with the same result as before, and the original `barcodestr` should be unchanged afterwards. In the sales form, clearing, found-item and not-found-item flows should enable the Menu and Payment buttons exactly as before.